When the people hint reaches one of its stopping points (Present 2, 5 or 8), it hides itself and should hand control back to the game: show the level UI and set the game running. That handoff needs to work reliably every time, without searching up the hierarchy again.

At Present 2, 5 and 8 the hint first deactivates its own GameObject. Only then does it call this.transform.GetComponentInParent<Vive>() twice: once for operationUI.PeopleLevel() and once to set IsGame = 1. Each call walks the parent chain again. Because the object is already inactive, the lookup may return null, depending on the Unity version, since the default search skips inactive objects. That would stop the level from starting. Moving the SetActive(false) call lower would avoid the inactive lookup but still repeat the search.

I plan to use a single vive reference that is resolved while the hint is still active, and use it in all three branches. I still need to check that vive is assigned early, probably in Awake or Start, and that the hint always sits under a Vive. A test should pin down that reaching each of the three stopping points calls PeopleLevel once and leaves IsGame at 1.